The config import dialog is out of step with the rest of the config import/export code. It still refers to the import type and item kinds by names that the shared import/export code no longer uses. It also builds items with a two-argument call that the item constructor does not accept.

The import dialog should use the same naming as the export dialog: one application-config type, and item kinds for color, font, key and menu bar. Recognised sections should then show their localized names. The XML files users already have must keep importing unchanged.

The import dialog seeds its type list with a single ConfigImportType built from Enum_ImportType.Config. It uses the same value as the default of SelectedTypePreview and as the case in the switch that sets the .xml file filter. When a file is loaded, it walks the root's direct children and adds an item for each recognised element: Colors, Fonts, Keys and MenuBars. It tags them with Enum_ImportItem.Colors, Fonts, Keys and MenuBars, and calls ConfigImportItem with only the kind and the parent.

The shared item classes are settling on a plain vocabulary. The import item's display-name getter now compares against Enum_ImportItem.Color, Font, Key and MenuBar. The export dialog seeds its type with Enum_ExportType.AppConfig and builds items from Enum_ExportItem.Font, Key, MenuBar and Color. Today the item constructor takes three required arguments, so the dialog's two-argument calls cannot compile. Once _data becomes optional they will, but only if the enum values the dialog names are the ones the item class recognises. Otherwise, at best, the items would fall through to the raw enum name instead of the localized label.

So I am renaming in the dialog, not adding translation. Mapping the old member names onto the new ones at the call sites would keep two vocabularies alive, which is what caused this drift. I am using Enum_ImportType.AppConfig everywhere Config appeared: the property default, the reset list, the loaded list and the filter switch. I am using the singular item kinds in the element switch. The switch still matches on the XML element names, so the strings "Colors", "Fonts", "Keys" and "MenuBars" stay exactly as they are. The file format does not change, and existing exports keep loading. Unknown elements are still skipped, and only direct children of the root are examined.

One edge case needs care: the reset path that reopens with a single type and no items must still produce the AppConfig type, so the empty state matches the default preview value. The ConfigImportType and the enum declarations probably change alongside. Any other user of the old member names, such as XAML bindings, converters or the code that applies imported items, still needs a search. Ladder_Current has also become CurrentProgram in the item class, so whoever creates that kind needs checking too.

A test should load an XML whose root holds Colors, Fonts, Keys and MenuBars children plus an unknown element. It should confirm there is one AppConfig type with four items of kinds Color, Font, Key and MenuBar, each showing its localized display name. It should also confirm that the cleared dialog holds one AppConfig type with no items, and that choosing AppConfig sets the .xml filter with single selection.